When the image to convert is already a JPG, the conversion ends by deleting the source. That is the same path as the JPG it just wrote, so the document is lost and the later steps have no image. A JPG input should still exist afterwards.

Right now the code reads the whole file at cfilebidimensional into a MemoryStream and builds the image from it. It saves the image as JPEG to mynewjpg, which is mydirectory\myfilename.jpg, and then always deletes cfilebidimensional. When the input is already a .jpg, both paths point to the same file on a case-insensitive file system. The save overwrites the file and the delete then removes it, yet cfilebidimensional is still set to that missing path. I skip the delete when myextension is ".JPG". That comparison is case-sensitive, so I should check how myextension is filled; it is probably uppercased before this point. Re-saving the JPG in place is harmless, because the bytes were already read into memory.

I also wrap the image in a using block around the existing FileStream using. That way the image is disposed even if the save throws, where today the manual Dispose call would be skipped. A test should convert a .jpg input and assert that the file still exists. It should also assert that a non-JPG source such as a .bmp is still removed.